The business layer's service classes, starting with the language service, don't follow one code style. Private fields are plain camelCase with no prefix, and single-line if bodies have no braces. That makes fields hard to tell apart from locals and parameters, and it clashes with the project's style rules. Fields should be underscore-prefixed and every conditional body braced, with behaviour staying exactly the same.

In LanguageServices the backing field for SelectedLanguage is called selectedLanguage, which differs from its property only by case. The setter has an early return and a guarded assignment to Thread.CurrentThread.CurrentUICulture, both written as braceless single-line ifs. The loop that adds cultures to SupportedLanguages uses the same unbraced form. I rename the field to _selectedLanguage and brace those three bodies. I leave the order untouched: LanguageChanging still fires before the assignment, and PropertyChanged and LanguageChanged fire after it. This keeps the fix purely cosmetic.

The same convention applies to DataBaseLayer (_values, _syncRoot) and UserService (_users, _currentUserFolder), so I make the matching edits there. Other files probably need the same sweep. Each renamed field is private, so only its own class references it, but every use has to be renamed, including the lock targets. In four places the compact lock statements stay as they are, since they aren't ifs.

Tests should confirm nothing moved. Setting SelectedLanguage to an equal value raises no events, and setting null still raises them without touching the thread culture.